The device status text code fetches every localized string with a bare number such as 15065, 13112 or 12503. Nothing at the call site says which text a number means. That makes the status logic hard to review, and it is easy to pick the wrong text when editing it: offline, on/off, fan speeds, thermostat modes, air-quality grades and IAS sensor states. I want each lookup to name the text it means, using the project's named string IDs. Every status string a user sees must stay exactly as it is now, including the texts that several sensor types share.

The status method branches on the device type. It covers toggle lights, air switches, dimmable and colour-temperature lights, roller shades, fresh-air units, PM2.5 sensors, the connection-style device, thermostats, IAS zone sensors and the temperature/humidity air-quality case. Each branch returns text from Language.StringByID with a literal integer. The same few numbers repeat many times. 15065 is the "not read yet" text. 16073 and 13112 are open and close. 13127 to 13129 are fan low, middle and high. 13131 to 13135 are the thermostat modes. 317 to 322 and 394 are the air-quality grades. 12500 to 12507 are the IAS states, plus 16130 and 15439 for gas and smoke alarms. None of these literals carries any meaning when you read the code.

The project already has R.MyInternationalizationString, and other screens are moving to it as well: the safety mode picker, the garrison logic and the PM sensor control form all have their numbers replaced in the same pass. So I will replace each literal with the named member that maps to the same ID. I will not add a local enum or a helper that picks text by state. The rest of the code base looks texts up through this one class, and a second naming layer would only drift from it. The control flow stays as it is. The PM thresholds stay the same: 0–35, over 35 up to 75, over 75 up to 115, over 115 up to 150, over 150 up to 250, and over 250. The thermostat mode codes 0, 1, 3, 4, 7 and 8 are untouched, as are the fan-mode fallthrough and the AirQuality result codes 1 to 3. Only the argument to StringByID changes.

The mapping needs care because some texts are shared. 12503 is the "normal" state for water, carbon monoxide, keyfob, emergency-button and unknown IAS sensors, so all of them must use IASZone_Statu_Normal. The idle text for a fire sensor is different (12507, IASZone_Statu_Safe), and so are its alarm text and the CO alarm text. Occupancy, PIR, motion and spherical-motion sensors share 12500 and 12501. The thermostat fan mapping has an else branch, so any fan mode other than 1 or 2 shows the high-speed text, which I will map to Fan_Height. The member names must be used exactly as the class defines them. Moderatelyolluted for ID 320 is an odd name, but I will not rename it here, because its other callers would have to change too. The third grade in the temperature/humidity branch uses 394, a general "pollution" text, and not 319. That distinction has to stay.

I also need to check that every member resolves to the same integer the literal had. A name that reads right but points at a neighbouring ID would change what users see without any compile error. The fan texts, thermostat modes and air-quality grades are used in other files too, so whatever I settle on here should match what the picker and PM sensor screens use.

Beyond this file, the other call sites still need a look. That includes TextID assignments on buttons as well as StringByID calls, so the whole feature reads consistently. The pieces I know are changing alongside this are the safety picker lists, the garrison error messages and the PM form labels.

A test should pin that each named constant I use equals its former numeric value. It should also check that the status text for a sample of devices is the same before and after. That sample should include an unread device, a thermostat in each mode with fan modes 1, 2 and an other value, a PM reading at each threshold boundary, and each IAS concrete type in both the alarm and idle states.